The spawn-type selection and the spawn distribution test in ObjectSpawner are hard to read. The row stride is a one-letter variable, the same 18 is written as a separate literal in the loop bound, and the test's tally array has an opaque name. I want clear names, and the loop bound tied to the stride, so the code is easier to maintain. Behaviour must not change.

Today the spawner keeps a flattened table, spawnChances, with one row per level. It walks a row by adding weights until the random roll falls below the running total, then casts the column index to ESpawnType. The stride is stored in k = 18, but the loop bound is a separate literal 18. If someone edits one, the other can silently go out of step. I'll rename k to rowLength and use it both as the loop bound and in the index rowLength*level + j. I'll leave the value at 18 and keep the comment saying it must match the ESpawnType columns. Deriving it from the enum would be a bigger change, and it leans on ST_NONE's position, which I'd rather not assume here.

In doTest, the yks array becomes counts. It is still sized ST_NONE + 1, so a roll that falls through every weight still lands in the last slot. This is a pure rename, in line with the similar tidy-ups in HUD, Rocket and the Facebook manager. A test would seed Random, run doTest or spawnObject many times, and check that the per-type counts are the same as before.